The NavMeshAgent glue methods FindClosestEdge, Raycast and SamplePathPosition refer to the hit marshaller as Highrise.Client.MarshalNavMeshHit. The client-side marshaller types are moving to the Peltabex.Client namespace, and the other glue files are being updated to match. Once the move lands, these three references will no longer resolve, and the build or the Lua binding generation may break. These methods need to point at the marshaller's new home so that NavMeshHit results still reach Lua scripts the same way.

Right now each of the three agent-bound stubs (FindClosestEdge and SamplePathPosition registered on NavMeshAgent, and Raycast registered on NavMesh even though it takes the agent first) marks its out NavMeshHit parameter with CustomLuaMarshaller pointing at typeof(Highrise.Client.MarshalNavMeshHit). The bodies only set hit to default and return false. The attribute carries all the real information, so the type reference inside it is what has to track the move.

The cause is the namespace move of the client marshallers. The sibling NavMesh glue file makes the same swap for its static FindClosestEdge, Raycast and SamplePosition. The Plane, Rigidbody and position-marshalled files point MarshalAsPosition, MarshalRay and MarshalRaycastHit at Peltabex.Client. I keep the change narrow: only the marshaller type named inside the attribute changes. The attribute name CustomLuaMarshaller and MarshalAsPosition on Raycast's targetPosition stay unqualified, as they are now. Other files now write the attribute fully qualified as global::Highrise.Lua.CustomLuaMarshaller, which suggests the attribute itself lives in Highrise.Lua. Whether this file's using directives still resolve the bare CustomLuaMarshaller and MarshalAsPosition still needs a look. I am not adding a global:: prefix here, because the file already uses short names and the sibling NavMesh file keeps them too.

For edge cases, I need to make sure no Highrise.Client reference survives elsewhere in this file, outside these three attributes. A test should compile the glue and check that binding generation resolves MarshalNavMeshHit for all three agent methods. It should also confirm that Raycast still registers under NavMesh and the other two under NavMeshAgent.